The JB01 data access class builds its queries by pasting caller-supplied text straight into SQL and HQL. The sort clause passed to the paged and full list methods, and the comma-separated code list passed to the batch delete, go in unchecked. Anything other than a plain column list or a list of codes can change what the query does or break it outright. The wanted outcome is that these methods accept only well-formed sort clauses and treat delete ids strictly as string values. Separately, loading a single JB01 record always reports YesPrv as 1, whatever the stored value is. It should reflect the actual column.

Today GetPageJB01Sort concatenates nodeid through SqlLiteral.Escape but appends orderby raw after "order by". The HQL list method appends orderby raw after "from JB01", so callers there pass the whole "order by ..." phrase themselves. The delete method drops idArray straight inside "in (...)". Sort expressions cannot be bound as parameters, and switching the HQL delete to a parameterised list would mean reworking how callers pass ids. So I want the narrowest fix that keeps every current call signature: validate the sort text against a strict pattern, and quote each id myself.

For sorting I define one item grammar: a name made of word characters, dots and square brackets, optionally followed by asc or desc. Items can be separated by commas with optional whitespace. It is matched case-insensitively. The SQL method must match that grammar alone, anchored at both ends. The HQL method must match it with a leading "order by", because the existing callers already include that phrase. I compile both as static readonly Regex instances so they are built once. The SQL method currently accepts a null orderby and would produce a dangling "order by", so I treat null as invalid and throw ArgumentException. In the HQL method the empty/null case already takes the plain "from JB01" path, so validation applies only in the non-empty branch. There the session is already open, so I close it before throwing rather than leak it.

For the delete, a small helper splits idArray on commas, trims spaces and any quotes the caller may already have added, escapes each piece with the existing SqlLiteral.Escape, and wraps it in single quotes. A null idArray becomes one empty quoted value, which matches nothing instead of producing broken HQL. Stripping existing quotes matters: callers that already send "'a','b'" probably exist, and they should keep working. I am assuming Dmcod is a string column; that still needs a look at the mapping. The Regex import is needed for all of this.

In the single-record getter, YesPrv is hard-coded to 1 while the neighbouring fields read consecutive columns. I parse dt.Rows[0][10] like the columns around it. Tests should check that valid sort lists, including multiple columns with mixed asc/desc and bracketed names, still work. They should also check that text with parentheses, semicolons or quotes throws; that pre-quoted and unquoted id lists delete the same rows; and that YesPrv round-trips a stored 0.